The glow feedback on buttons means different things in different dialogs. In the save-configuration view, success uses a one-shot animation and failure or cancel a repeating one. The load view uses blinking for success and an automatic mode for failure, and the update views pick raw colours. A user cannot learn what a glow means, and every developer has to choose an effect by hand. The glow should say what happened (success, failure, or "do this next") and look the same in every view.

Right now this view model sets its glow properties to animation modes. SelectAllGlowState, SelectNoneGlowState and CancelGlowState get GlowState.Once. SaveGlowState gets GlowState.Repeating when saving is cancelled by the user or fails, and GlowState.Once when it succeeds. The sibling views encode the same outcomes differently: Blinking versus Automatic in the load view, Green, Red and Yellow in the update views. The cause is that the glow type describes how to animate instead of what happened. Each view therefore invents its own mapping, and the mappings have drifted apart.

I want the Glow library to expose outcome-based states, nested under Glow.State, so each view imports them with a static using. Success and acknowledged actions map to OK, failures to Error, and the "please reboot now" nudge to Hint. How each state looks then lives in one place in the glow control, not in every view model. I could keep the colour values the update views already use, but that still ties view models to visuals, so I prefer outcome names. In this file the user-cancelled save takes Error, as before it took the same value as the failure path. Select All, Select None and Cancel confirmation take OK.

All consumers change together: the load view, both update views (the Reboot result maps to OK or Error), and probably the glow control or converter that interprets the state. I need to check there that the old values are gone and nothing still binds to them. A test should pin down that a successful save yields OK, that both the cancel and the error save paths yield Error, and that the select and cancel actions yield OK.